Our mapping generators pass bare layer numbers (9 for terrain, 30 for the drape effects, 4 for water) when they create mesh objects. Nothing says what these numbers mean, and they are repeated across many files. If the project's layer layout changes, some call sites will be missed. The layer choices should be named, kept in one place, and used the same way everywhere.

Right now every generator builds its MeshObjectGenerator with a hard-coded layer argument. In this file, GenerateDrape passes 30 for the drape objects and the decal loop passes 9 for each "Decal_" group. Area, row, slope, tree, farscape, field and divider generators repeat the same 9. The water code uses 4 for the surface and 9 for the bottom and caustics meshes. Some comments even restate these numbers ("layer 30", "layer 9") because the code gives no other hint of what they are. I'll replace each literal with a named layer constant on GLOBALS: LAYER_TERRAIN_BIT_OFFSET, LAYER_DRAPEFX_BIT_OFFSET and LAYER_WATER_BIT_OFFSET. I'll also reword the comments to talk about the terrain and drape layers instead of numbers.

Using shared constants keeps one source of truth. The alternative is a per-file local constant, which would still let generators drift apart. The constants must keep the same values as the old literals, because behaviour should not change. A test should build a drape and a decal pass and check that the resulting GameObjects land on the same layers as before. DecalPass in the clearing code still takes its layer as a parameter, so that path needs checking too.